The local variable holding the deposit account in the method that looks up an account's cash letter format is misspelled as "depostAccount". Rename it to the correct spelling so the code reads cleanly and is easier to search and maintain. Behavior must not change.

The method fetches a DepositAccount with GetByName(account, false). It returns null when the account is missing or its IclFormatType is null. Otherwise it builds a CashLetterFormatRepository from ConnectionString and returns repo.Get on the stored value cast to the IclFormatType enum. The local is spelled "depostAccount", a typo that hurts readability and makes searching for "depositAccount" miss it. The variable is used four times: the declaration, the two null checks, and the cast. All four get the new name, and nothing else moves.

This is a pure rename, so the null handling, the enum cast, and the surrounding try/catch stay as they are. The existing comment says a stored int with no matching enum member still converts and is passed on. I leave that behavior alone because it is outside this cleanup. No other code changes. Since the variable is local, callers are unaffected. No new test is needed beyond confirming that it still compiles and that existing lookups return the same format.